The internal hooks every IFC entity class overrides have single-letter names: a, b, c and d, overloaded only by their parameters. a() clears the entity while a(int) sets its step line number. b() returns parameter type names while b(string) answers an inverse-attribute query. Contributors cannot tell which override does what without reading its body, and comments that refer to "b(string)" or "c()" are close to meaningless. Each hook should carry a name that states its job, across the base type and all entity classes, with no change in behaviour.

Each entity class, such as this material-constituent one with five explicit attributes and four inverses, overrides the same set of internal members. a(ArrayList) loads attributes by position from a parsed list. a() drops every attribute, inverse and listener reference. a(string, object) and a(string) write and read inverse relations by name, and throw a RuntimeException for unknown names. b(string) reports whether a name is a known inverse. b() returns the step type names and c() returns the matching Class array. a(int) stores the step line number. d() and b(ArrayList) get and set the stored step parameter list. The only thing that separates these members is their arity and parameter types, so a() and a(int) do unrelated things, and so do b() and b(string). The comments already have to explain what each one means, and they name the others only by letter.

My plan is to give each hook a name that describes its role: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. These pairs match the existing structure. getParameterTypes and getParameterClasses must stay in the same order, and hasInverse must agree with getInverseValue, so the names should show that each pair belongs together. I am not going to add wrapper methods with good names over the old letters, because every entity class would then carry two names for one thing, and the overloading confusion would stay. Comments that point to "b(string)" or "c()" also need the new names, or they will point at nothing.

These methods are sealed overrides, so the abstract or virtual declarations in the base type have to be renamed in the same step. If they are not, every entity stops compiling. The callers, probably in the step reader and writer, also need a look, because any call to the old letters must follow. The same renaming has to go through every entity class in every schema version, both the Ifc2x3 and the Ifc4 variants, including the classes that have no inverse attributes and always throw or return false. The metadata attributes, the Signature and LineNumberTable entries, stay as they are. They describe parameter shapes and source line numbers, and those do not change.

I am not touching any method body. reset still leaves only the step line number set. getInverseValue still throws for unknown names, which is why callers should check with hasInverse first. setParameterList still casts by position, with no change event. Because this is a rename only, the main risk is a missed override or call site, and the compiler will catch that as long as no code reaches these members by reflection on their names. That still needs a search.

For tests, I want to cover a read-then-write round trip for a few representative entities, including this one, so that the positional load and the serialised step line still agree. I also want a check that the getParameterTypes and getParameterClasses arrays have the same length for each entity, five here. Finally, for each inverse name, hasInverse should return true exactly when getInverseValue does not throw.